The multi-battle top page checks whether the first schedule's end time has passed, but it compares the parsed end date with the current UTC time as if that date were already UTC. Outside UTC, the page can route to the rank match or to the closed-period dialog at the wrong moment. The check should compare real instants.

The code parses Schedule[0].EndDate from multiBattleHomeModel with DateTime.Parse. The result has Local or Unspecified kind. It is then compared directly with DateTime.UtcNow. DateTime comparison ignores Kind and compares only ticks, so a local wall-clock time is treated as UTC. On a device with a nonzero offset, the window is shifted by that offset. While endDate > UtcNow holds, the page sets isBattleResult and shows MultiRankMatch; once it fails, the flow leads to the closed-period dialog. The shifted window moves that switch.

The smallest fix is to call ToUniversalTime on the parsed value before comparing. Local and Unspecified are both treated as local. If the string carries an offset, Parse has already adjusted it to local, so the conversion is correct there too. Comparing against DateTime.Now instead would also work, but it is more fragile around daylight-saving transitions. I also update the comment.

One open question remains. If the server sends EndDate with no zone while meaning UTC, treating it as local would be wrong, so the string format still needs a look. A test should pin down that an end time just past, given with an explicit offset, reads as ended in a non-UTC time zone, and that one just ahead does not.